When I stop a recording, the saved note ends with a stretch of silence. The final chunk of audio is stored at full buffer length even when the microphone filled only part of it. Notes should end where the speech ends, with no padding after it.

In StopRecord, microBuffer is allocated at _mic.GetSampleSizeInBytes(_mic.BufferDuration), which is a full buffer's worth of bytes. The call to _mic.GetData returns how many bytes it actually filled, and that count is already added to RecordedBytes. The whole array still goes into _micBuffersCollection, though. So the unfilled tail, which is zeros, probably ends up as trailing silence when the buffers are joined into the note. It also leaves the stored bytes out of step with RecordedBytes.

My fix keeps the returned count in a local, adds it to RecordedBytes as before, and resizes microBuffer down to that count before adding it to the collection. If GetData returns zero, the result is an empty array, which should be harmless to add. A test should play a known voice through the microphone input, stop partway through a buffer, and check that the saved note holds exactly the captured bytes with no zero-filled tail.